Pressing Enter in the custom background colour box applies whatever was typed, even text that is not a valid colour. The value should be checked first; if it is invalid, the user should see an explanation and nothing should change.

On Enter, the key handler goes straight to applying the colour. It applies it to every button in multiSelButtons when that list is non-empty and currentButton.multiSelect is set, otherwise only to currentButton. Nothing stops a malformed hex string from getting there. A bad value then probably fails further down, or is stored and breaks later. Users may also type the value without the leading "#".

I normalise the text by adding "#" when it is missing. Then I let ColorTranslator.FromHtml decide whether the value parses, and strip any ")" first, as the parse later in the handler probably does. I use the parser's own exception instead of writing a separate hex check. That keeps the rules for what counts as a colour identical to what is applied. On failure I show ex.Message in a MessageBox titled "TouchControl Server" and return early, so neither the selection nor currentButton changes. A test should cover three cases: an invalid string leaves all buttons unchanged, a valid value without "#" is still accepted, and the multi-select path is reached only after the check passes.